When the game resumes after time away, the daily firepower and cog shop buffs can run out during the offline period, but nothing is told about it. Open pages such as the factory view keep showing boosted output. The expiry should be announced the same way as one that happens on a normal tick, so the UI redraws.

On resume, the code sets the player tick, then calls cacheShop.ReduceTime for FirepowerDaily and CogDaily with the whole offline duration, and then asks BCTime for a timestamp. The timers drop to their new values, but nothing pushes an event. Listeners that redraw when a buff ends, such as the factory page's per-worker output text, probably depend on the ShopBuffOver notification. They never hear about a buff that lapsed while away. I don't want to put notification logic inside ReduceTime, because other callers of it would then start sending events. So I read each buff's Time before reducing it. If a buff was active (Time > 0) and its remaining time is at most offline, it ran out during the absence.

I push one ShopBuffOver event even if both buffs expired, which matches the single event per check. A buff already at 0 must not fire. A test should open the factory with a gear buff that has 100 s left, go away for 150 s, resume, and check that the output text falls from 0.2 to 0.1 per minute.